The custom tickmarks flyout closes itself whenever it loses activation. When it is already closing, ChildWindow activates the owner, which deactivates the flyout and triggers a second Close call mid-close. Deactivation during an in-progress close should not try to close the window again.

Today CustomTickmarksFlyout overrides OnDeactivated. It calls the base first, so deactivation handlers still see an open window, and then calls Close() every time. The trouble is the normal close path. When the flyout is closed by any means, ChildWindow activates the owner while the close is still running. That deactivates the flyout, and OnDeactivated calls Close() again on a window that is partway through closing. That re-entrant Close is probably what produces the error or odd behaviour.

I'll override OnClosing to set a private _isClosing flag before calling the base, and have OnDeactivated call Close() only when the flag is clear. OnClosing runs before the owner is activated, so the flag is set in time. Checking the window's visibility or state instead would be less reliable during the close sequence. I'm not resetting the flag if the close is cancelled. Tests should close the flyout directly and confirm no second Close happens, and should confirm that clicking away still closes it.